The test helper that raises a control's event through its protected On... method only works when that method is declared on Control itself. Events that belong to derived types, such as a Form's own events, can't be raised, which blocks tests of the game's dialogs and help menus.

Right now Raise looks the method up on GetType(Control), using NonPublic and Instance binding and the exact argument type. That covers OnClick or OnMouseDown, which Control declares. But any On... method first declared on a subclass, for example the form-level ones on Form, isn't found. GetMethod returns Nothing and Raise fails with a NullReferenceException instead of raising the event. The new dialog tests, for About, Finkel and the help entries, probably need to drive such events.

I'll look the method up on ctl.GetType instead. A NonPublic, Instance lookup on the runtime type still finds protected methods inherited from Control, so existing callers keep working. Where a derived class overrides a method, the lookup finds the override, and since Invoke dispatches virtually the effect is the same. Hard-coding a list of base types would be brittle. A test should raise a method declared only on a derived class and check that its handler runs, while an existing Control-level call keeps working.